The predicate helpers that BulkOperationDispatcher uses to filter bulk batches by their ColumnKind option have names like IsKindSeven, IsKindNineOrEight and IsNotKindFourSevenOrSix. These encode numeric positions rather than meaning. At the call sites it is impossible to tell which batches are grouped, rejected or sent to the sequential or batched path without looking up each helper. Each helper should instead be named for the ColumnKind values it tests, so the dispatch logic reads on its own. Behaviour must not change.

Each of these helpers in the delegate cache is a one-line comparison of column.Options against ColumnKind members: CreateTemporaryTable, Group or Chunk, CopyToTemporaryTable, DropTemporaryTable, BulkCopy, Direct and FromTemporaryTable. The names count kinds by number instead, and nothing in the bodies ties "seven" or "four" to anything. A reader of the dispatch code ends up decoding a number to an enum member twice.

I'll rename each method after the members it checks. IsCreateTemporaryTable and IsDropTemporaryTable each test one member. IsGroupOrChunk, IsCopyOrCreateTemporaryTable, IsCopyCreateTemporaryTableOrBulkCopy and IsDirectOrFromTemporaryTable each test two or three. The negated one excludes all three temporary-table kinds, so I'm calling it IsNotTemporaryTableStep rather than listing the members. There is an odd pair here: IsKindSix and IsKindSixUpdate have identical bodies. Merging them would be a behaviour-adjacent cleanup that needs its own look at the callers. I'll keep both and give the second a distinct name, IsDropTemporaryTableToRun, leaving its body untouched. I'm keeping them as cached instance methods rather than inlining lambdas, because the point of the cache is probably to avoid per-call delegate allocation.

Every call site of these helpers has to change with them, as do the comments that talk about "kind-seven entries" or "Kind six". The similar KeyValueKindFilters helpers in the extensions class need the same treatment, named after their ColumnKind2 members. Some prose still mentions kinds by number, such as "Kinds nine and eight cannot be combined"; I'll recheck those comments. No test should need new assertions because the conditions are unchanged. The existing bulk-save combine tests are what I'd rely on. They cover the Parallel/TemporaryTableLimit rejection message and the sequential-before-batched grouping, and they should still pass after the project builds.